The signature checks in `DocumentRules` wrap each inline byte-array literal in an explicit `(ReadOnlySpan<byte>)` cast before passing it to `header.StartsWith`. The casts add clutter and make these checks look different from the rest of the rules. I'd like them written plainly, with no change in which files are detected or in the evidence text reported.

Three checks cast a freshly built byte array to `ReadOnlySpan<byte>` before calling `header.StartsWith`: the binary EPS check against 0xC5D0D3C6, the OLE compound file check against 0xD0CF11E0A1B11AE1, and a longer header starting 0x4C, 0, 0, 0. A byte array converts implicitly to `ReadOnlySpan<byte>`, so the cast is probably redundant wherever `StartsWith` takes a span. I'll drop it and pass the array literal directly, which reads the same as the other signature checks.

The risk is overload resolution. If the type of `header` has several `StartsWith` overloads, for example one taking `byte[]` and one taking a span, or an ASCII-string variant, removing the cast could pick a different one. I need to confirm which member is chosen once the cast is gone and that it still does a prefix comparison from offset 0. The candidate types and reason strings passed to `High` don't change. Tests should feed each of the three headers and confirm the same `KnownFileTypes` candidate comes back. They should also feed a header that is too short and one off by a single byte, and confirm neither is reported.